The static helper class that every operation calls through, for the platform check, the empty-string test, integer and boolean parsing and string comparison, now needs to be reached under the name ErrorContext instead of Util. This file still calls it as Util. It needs to match the rest of the GoogleSheets code, with its behaviour unchanged.

In this operation I call the helper class twice. Util.s() decides whether the operation refuses to run: when s() is true, it throws a ParameterMissingException saying it doesn't work in the GAE platform, instead of calling OU the way other operations do. Util.fY on the "domain" value decides whether session.H is called again before login. The helper class is now reached as ErrorContext, and the sibling operations, the OAuth token code and the paging handlers all call ErrorContext.s, fY, YD, YP, YI and Ys. So this file just follows them. I am not adding a shim or alias under the old name, because that would keep two names for one class.

The logic stays exactly as it is. The refusal still happens when s() is true, and the domain is still set only when fY reports a non-empty value. I also update the comment that names Util.s() so it names ErrorContext.s(). Any remaining Util references elsewhere in the project still need a search. A test should check that the GAE refusal and the domain handling behave the same as before.